Two bugs show up when a Dokument is converted. The converted document's ZfKuerzel holds the ZfKontakt value, so the abbreviation field is wrong in the output. And for positions priced gross (IstPreisBrutto true) with no Rabatt set, BruttoPreis and NettoPreis come out null, so those prices are lost. A missing discount should count as no discount, and the abbreviation should carry the source's ZfKuerzel.

In the conversion, most Zf fields are copied one-to-one, but ZfKuerzel is assigned from ZfKontakt. That looks like a copy-paste slip, since two lines above, ZfKontakt is copied to ZfKontakt. The fix is to assign ZfKuerzel from ZfKuerzel. The gross-price branch has a different problem. It computes BruttoPreis as position.Brutto minus position.Rabatt. Because Rabatt is nullable, lifted decimal? arithmetic turns a null Rabatt into a null BruttoPreis. NettoPreis divides BruttoPreis by (rcg + Ustprozent), so it goes null as well. The existing comment even states this behaviour. A position with no discount is common, so losing both prices there is clearly wrong.

I'll coalesce the discount to 0 at that subtraction rather than default Rabatt somewhere upstream. That keeps the change local, and the unrabattiert values, which never use Rabatt, stay as they are. The comment gets rewritten to say that a null Rabatt counts as 0, keeping the worked example of 120, 12 and 0.2. A null Brutto or Ustprozent still propagates null, and that is a separate question. The net-price branch probably handles Rabatt too, and it still needs a look for the same pattern. Tests should check that ZfKuerzel survives conversion when it differs from ZfKontakt. They should also check that a gross position with Brutto 120, null Rabatt and Ustprozent 0.2 yields BruttoPreis 120 and NettoPreis 100, while the Rabatt 12 case still yields 108 and 90.